The Slot277 scatter-trigger behaviour declares its dependencies as the unconditional-wins and conditional-wins behaviours. The scatter transitions actually rely on states that the regular behaviour builds. The declared dependency should name the regular behaviour instead, so that configuring scatter triggers pulls in the states its transitions use.

Right now GetRequiredBehavior on the Slot277 ScatterTrigger behaviour yields UnconditionalWinsTrigger and ConditionalWinsTrigger. The doc comment justifies this by saying scatter transitions are only ever added together with those wins behaviours. The states the transitions lead from and to are built by the Regular behaviour, though, so the declaration names the wrong prerequisite. Other slots are being moved onto Regular, with ExtraWin or ReSpins where needed, so these older enum values are probably going away. I'll yield only Regular here and rewrite the summary so it says that.

I'm not adding ExtraWin. The scatter transitions seem to need only the regular states, and an extra requirement would needlessly force that behaviour in. I still need to check ConfigureStates and confirm that every state it references comes from Regular. A test should build the state machine with Regular and ScatterTrigger only, and confirm the scatter transitions resolve without missing states.